Throughout Janus.Windows.Ribbon, the ribbon colour scheme passed to painting helpers and command Paint/DrawButtonBackground overrides is typed as `JNSDF`, which tells a reader nothing. Because this type shows up in public signatures such as `DrawButtonImage` and `Paint`, callers and subclass authors should see a clear, descriptive name for the ribbon colour table instead.

Today the static drawing helpers in this file, namely DrawDisabledImage, DrawButtonImage and CommandButtonDrawImage, take their colour table as a `JNSDF`. The same opaque name runs through every command's Paint override and the DrawButtonBackground overrides, including the split-button helpers. The methods only use it as the ribbon's colour scheme, so I am renaming the type to RibbonColors. I prefer this to adding a wrapper or alias: a wrapper would double the surface, and an alias would leave the old name showing in public overrides.

A rename forces a sweep. The type's own declaration changes, and so does every signature in the namespace that mentions it. Because Paint and DrawButtonBackground are overrides, the base declarations and all derived classes have to agree, or the build fails on a signature mismatch. Names at other use sites, such as `JNSBY`, probably still need a look in a separate pass, but I'm leaving them alone here. There is no behavioural change, so the check is that the whole solution compiles. Existing rendering tests, if there are any, should still pass unchanged.